The drawing code across the project is full of casts that do nothing: controls cast to Control, Graphics cast to IDeviceContext, brushes cast to Brush, and values cast to the type they already have. In the wall-quantity printout, the "中間" (middle) totals for the west and east sides of both the 1F and 2F pages pass their x position through an (int) cast. We want this noise gone so the printing code is easier to read. Output must stay the same.

For each side and floor, the printout draws the middle wall-quantity total at y 1082 if Ly_Goukei.W_2F[80, 1], E_2F, W_1F or E_1F is greater than zero. It formats the value with "0.00" and takes the x position from Bunkatsu.W_2F[1], E_2F[1], W[1] or E[1]. Each of those x positions is wrapped in an (int) cast before it goes to Graphics.DrawString. The matching cleanup in the other drawing files drops the same kind of cast wherever the operand already has the target type, or converts implicitly anyway.

The point that matters is the element type of the Bunkatsu arrays, and I still need to confirm it. If they hold int, the cast does nothing, and dropping it leaves the int to widen implicitly to float for the same DrawString overload, so nothing changes. If they hold float, the cast truncates now, and dropping it would let the text sit at a fractional x. That would change the output, which is not a pure cleanup. If they hold double, no overload of DrawString would accept the value without the cast. So I check the Bunkatsu declarations before touching these four calls. The other casts in this file are left alone unless they are plainly redundant.

For verification, I build and compare the printouts for a plan where each middle total is positive. The four "中間" values should land at the same pixel positions as before. A plan where they are zero should still print nothing there, since the > 0 guards are unchanged.